In the inventory window, the row that lists bonuses from equipped gear measures each bonus chip in one place and draws it somewhere else. Measuring goes through the window's stored renderer with its own size and padding rules, while drawing uses the renderer passed in. The chip widths, including the "+n" overflow chip, should always match what is actually drawn at the row's line height.

Right now the bonus row first builds the labels from `effets` (label plus signed amount). It then measures each label with `_renderer!.MeasureText(..., TechniqueArt.Body, _d.L(12f))`. The local `Largeur(n)` does the same for the "+n" text and adds `_d.L(16f)` of padding. After placement, each chip is drawn through `PuceBonus(renderer, ...)`. So the width comes from the nullable `_renderer` field with a null-forgiving operator, the drawing comes from the `renderer` parameter, and the font, size and padding live in a separate copy from whatever `PuceBonus` uses internally. Any change on one side silently throws off the layout. The line height is never passed, so the chip probably doesn't know the row's `hauteurLigne`.

I'd rather not just swap `_renderer!` for `renderer` in the lambdas, because that leaves the rules split. Instead I'll build one `EtiquetteBonus` holding `renderer`, the window and `hauteurLigne`. Measuring, the overflow width and drawing all go through it, via `LargeurTexte`, `LargeurBonus` and `Dessiner`. The placement loop and the `reste > 0` overflow chip stay as they are.

One thing to keep: label widths had no padding added, while the "+n" width did, and that distinction must hold. The type itself and the fate of `PuceBonus` still need doing. A test should check that the width from the helper equals the width the chip is drawn with, for the regular labels, negative amounts and the overflow chip.